When checking whether a registered app is still present, the reply to the process-scheduler registration query sometimes has extra text after a colon following the number. The parse then throws and the check fails. The reply should be accepted whenever it begins with an integer.

For each registered item, the loop sends "SystemScheduler PUB_isProcessSchedulerRegistered" with the item key through client.Execute, trims the reply, and passes it to Int32.Parse. That only works when the reply is a bare integer. A reply such as a number followed by a colon and some text makes Int32.Parse throw, so a good answer is treated as a failure. I'll split the trimmed reply on ':' and trim and parse only the first part. I'm not using a regex or a digit scan because the extra text is set off by a colon, and splitting there is the smallest fix.

Some cases to keep in mind. A reply with no colon still parses the same way as before. A reply with whitespace around the colon works because of the second Trim. A reply that doesn't start with a number, or starts with a colon, still throws, which keeps the old fail-loudly behavior. I'll update the comment to match. Tests should cover a plain integer reply, an integer followed by ":text", and a non-numeric reply that should still throw.